In slot 282, after a big, mega or super win, the game jumps into the free-spins beginning state on spins that are already inside free spins, not only on the spin that triggers them. Players see the free-spins intro again in the middle of a running free-spins session. The beginning should happen once, on the spin that starts free spins, and never again for later spins in the same session.

From the BigWin, MegaWin and SuperWin states, the transition to BeginFreeSpins is a ConditionalResponseTransition gated on freeSpinsCondition combined with the inverse of endFreeSpinsCondition. freeSpinsCondition probably holds whenever the response carries a free-spins count, so it is true on every spin inside free spins. On a spin such as count 5 going to 4, a big win therefore routes back to BeginFreeSpins. The condition I actually want is startFreeSpinsCondition, which probably compares the previous and current responses and holds only when free spins newly begin. I still want to keep the end-free-spins guard as it is. I'll make the same swap in all three win states, because each has its own copy of the same block, and leave the StackedIcon transitions alone. I could gate the BeginFreeSpins state itself, but that would change other entry paths. Picking the right condition on these three edges keeps the fix local.

The test should build a real state machine with the slot 282 condition registrar and fetch the BigWin to BeginFreeSpins transition. It should push two responses so the holder has a previous and a current one, then call EventTest. Going from 0 to 10 free spins must pass, and going from 5 to 4 must fail. The registrar type probably isn't public, so the test may have to create it by reflection. The MegaWin and SuperWin edges use the same condition, so testing BigWin covers the logic, but it doesn't check that each edge is wired up.